The organ status code still casts the efficiency and paid values to float before clamping them, though the values probably already are float. The same kind of no-op cast appears in a few other places. I want these gone so readers don't suspect a conversion that isn't happening, with no change in behaviour.

For each organ slot, the loop sets three things. It stores a state byte. It stores _slEff[i] as 0 when the organ is dead, and otherwise as Mathf.Clamp01((float)B.Eff[i]). It stores _slPaid[i] as Mathf.Clamp01((float)B.Paid[i]). I believe B.Eff and B.Paid already hold float, which would make the casts identity conversions. The cause is only noise, but it misleads: a cast suggests double or decimal storage and possible loss of precision. Before I drop them I need to confirm the element type. If either array turns out to be double, the cast is doing real work. Removing it would then fail to compile against Clamp01, so that check comes first.

This is a small cleanup, not a refactor. The dead-organ branch, the clamping and the cause logic stay exactly as they are. The sibling edits follow the same pattern: the toast height, the turn value, and the blueprint PrefNum read. Each needs the same type check. A test can only pin down that _slEff and _slPaid come out identical for values below 0, between 0 and 1, and above 1, and for dead organs.